Now that a failed sensor read is no longer plotted from a stale buffer, the logged series can have different lengths. Save Data must still write a CSV in which a sample that only some temperature sensors recorded appears on its own row. That row should carry the time and the recorded value, with blank cells for the sensors that have no reading.

The polling loop used to call `ccScrollingGraph1.AddPoint` before checking the read result. Every channel got a point on every poll, so the series always had equal lengths, even when a value came from a stale buffer. With that call moved after the error check, a read that fails partway through a poll leaves the later sensors without a point at that time. The save routine probably builds each row by walking the series in step. I still need to check how it behaves when one series is longer than the others: whether it throws, drops the extra sample, or shifts later values into the wrong row.

I'll extend `SaveDataWritesTheLoggedPointsAsCsv` rather than add a separate fixture. On top of the existing samples, I add one extra point at 0.2 s with value 25 for the first temperature series only, using what `ReadAndPoll` returns. The existing checks stay in place: the "Temperature Data" header, the "Internal" column line, and the `0.1,25,` row. The new check is that line 11 starts with `0.2,25,,,,,`. That pins the row to the right place, the value to the first column, and empty cells for the sensors that did not record.